Setting the event-type value on a node throws when the incoming value has no allowed type, e.g. an event offset set without choosing an event type. It should just leave the 565/566 items untouched, so the template still saves and reopens.

The setter walks the list items and unchecks code 566 when the allowed type is "interval", or 565 when it is "pointintime". It does this by calling ToLowerInvariant on value.allowedType before comparing. When allowedType is null, which probably happens when only an offset is supplied, that call throws a NullReferenceException before the code check is even reached. Guarding with a separate null check would work. A static case-insensitive string.Equals with StringComparison.OrdinalIgnoreCase does the same job in one step: it returns false for null, so neither branch runs. It also avoids building a lowered copy of the string, and it keeps both values matching regardless of case, as before.

Both comparisons need the same treatment. The 566 branch also swaps the node's image index, and that behaviour should stay as it is. Other places that lower-case allowedType probably need a look for the same null. A test should set an offset on an event without giving a type, then save and reopen the template, and check that the offset survives with no error raised.